Calls that come in through the ESL JSON handler and run application logic in the caller's G1 session leave no trace in the web-service call log. Calls made through the other entry points are recorded there. We want each such call logged before and after it runs, under the service type and operation name and keyed by the request id, with the number of arguments going in and the number of rows coming back. Without this, these calls cannot be audited or matched to a request when errors are chased.

Today the handler creates the named service and binds it to the GEslServerContext. If the service is a GAppLogic, is not the GEslG1Session service itself, and the request carries a G1 session, it re-attaches that session with OpenSession. It then resolves the method, parses the JSON inargs into arguments, invokes the method and serializes the return value. No call to the context's LogWebService happens anywhere on this path. That is the gap: session-bound application logic runs with nothing written to the web-service call log.

I pull the attach condition into a local flag, attached, so the session re-attach and the logging share one test. Plain services and the session service stay unlogged, and a call without a session is not logged either, which is probably right because logging needs the attached G1 session. The log name is the service type's short name plus "/" plus the operation name. The archive key is RequestId. The first entry goes out after the arguments are parsed, with args.Length, so a bad operation name or unparsable input never writes a half entry. The second entry goes out after Invoke with a row count: the Count when the return value is an ICollection, 0 for null, and 1 for anything else. The void methods return null, so they count 0. If Invoke throws, there is no closing entry, and I still need to check whether LogWebService expects one.

The class doc comment should mention the logging. A test should call a GAppLogic operation with a session and check that one opening entry and one closing entry exist with the right row count. It should also check that a call without a session, or a call to a domain service that is not a GAppLogic, writes nothing.